The FilletCorners component treats its angle tolerance wrongly. It hands the fillet call a value in degrees (1.0 instead of 0.01745), but the call expects radians, so corners come out wrong. Fillets should follow the document's actual angle tolerance, so that shallow corners such as an octagon's 45° turns are rounded correctly.

Right now modelAngleTolerance is RhinoDoc.ActiveDoc.ModelAngleToleranceRadians divided by π and multiplied by 180, so it holds degrees, and the doc comment says so. The fillet call takes radians. A tolerance around 57 times too large is probably enough to make the call treat real corners as already smooth. A square's 90° corners hid this in the existing test, but shallower turns get skipped or handled wrongly. The simplest fix is to pass ModelAngleToleranceRadians through unchanged and to change the comment to say radians. Converting back to radians at the call site would only leave a field in the wrong unit for other readers.

I still need to check any other place that uses modelAngleTolerance, in case it relied on the degree value. The test should use a shape whose corners are all shallow. A regular octagon with sides of 3, filleted at radius 0.5, has eight 45° turns, so its filleted length should equal 24 minus 8·(tan 22.5° − 0.5·π/4). That pins down that every corner is rounded.